The simulation watermark in the AcctMetal view models loads its background from an application-relative pack URI, /res/SimBackground.png. Now that the module's views live in a separate views assembly, that relative image is probably not available to the host. Simulated-trading views should get a background image from a shared location that is known to exist. The file should also stop carrying unused usings.

SimDrawWatermark builds an ImageBrush from "pack://application:,,,/res/SimBackground.png", stretches it Uniform, and sets it as the view's Background. That URI resolves against the entry application's own resources. With the AcctMetal UI now in a separate views assembly, created by a module service that merges its own resource dictionary by component URI, a bare application path is fragile. If the image is missing, constructing the BitmapImage probably throws when a simulation view is drawn. I will point the brush at a component-qualified URI in the Common views assembly, CustomerTradingSystem.Common.Views;component/Resources/Images/Blank.png. That assembly is already referenced through the Common.Views usings. I keep the Stretch and Background assignment unchanged.

I still need to confirm that Blank.png exists in Common.Views as a Resource build item, because a wrong path fails at runtime and not at compile time. Separately, I am dropping the usings for MessageEntities, Commands, ViewModels.ViewModels and Popups. Before that, I need to check that nothing in the file still uses types from those namespaces, so the build stays clean. A test should create a UserControl, call SimDrawWatermark, and check that Background is an ImageBrush with a non-null ImageSource.